Approving a sign-in from a QR image only works through the file picker flow. Users want to approve from an image file handed to the app another way. It should accept exactly the image types the scanner can decode, and only codes meant for the server the app is signed in to.

Today the rule for what counts as a usable QR image lives inline in QrCameraScanner's picker, as a literal list of ".png", ".jpg", ".jpeg" and ".webp". Decoding is fused to the picker call, and the server check happens wherever QrLoginCode.TryParse is called with ServerConfig.GetServerUrl(). A second entry point that receives a file directly would have to repeat both rules and could drift from them. So I'm splitting decoding into DecodeFileAsync, which keeps the 10 MiB size check. Next to QrApprovalAttempt I'm adding a small QrLoginSecurity holder with the supported extensions and a TryCreateCode that always parses against the current server URL. Putting this on the scanner would mix login policy into camera code.

Extension checks at call sites probably need to ignore case. The picker's own filter still has its literal array, which still needs a look so the two lists stay equal. Tests should pin that TryCreateCode accepts a code for the configured server and rejects one for another server. They should also check that the extension list matches what the scanner decodes.